Pages other than the Musterbericht main page need a way to save their printed content as a PDF file the user chooses, and the base page offers no such way today. The user should get a save dialog with a sensible unique default name. Cancelling must write nothing, and so must an empty set of print options. If writing the file fails, the user should see why and be able to retry with another path. Background printing has to resume afterwards in every case, including when something throws, so the print queue is never left paused.

The base page class has print hooks such as the default, do-nothing OnPrintingXmlCreated, but nothing that writes a page to a PDF file. A caller elsewhere wants to call this on any page, with an optional file name and a flag for finished documents only. So I am adding a virtual method with those two defaulted parameters to the base class. Its comment says DocumentPage overrides it; I still need to check that override's signature matches.

The flow works in three steps. First I open a Microsoft.Win32.SaveFileDialog using the Res filter and title strings and a pdf default extension. If no name is passed, I fall back to GetUniquePrintName. Second, only after the user confirms, I pause PrintSignatures, get the selected printer and build the options through SaveAs. Building the options only after confirmation means a cancel does no work and writes nothing. If SaveAs returns an empty string, I stop without creating a file or showing a message. Third, I call PrintToPDFFileWithoutErrorMessages inside a loop. A failure captures Res.Documents_SaveAsPdf_Error plus the exception text, and a Yes/No box built with CombineWithNewLine asks whether to retry. Yes reopens the dialog. No, or cancelling the reopened dialog, ends the loop. The options built earlier are reused for the retry, since only the target path changes.

Pausing printing is the risky part. If GetSelectedPrinter or SaveAs throws, printing would stay stopped. So the whole body sits in try/finally, and ContinuePrinting is called in the finally block. On the normal path this calls ContinuePrinting twice: once right after SaveAs and again in finally. I should confirm that PrintSignatures tolerates that, for example that it is idempotent and not a counter that can go negative. Exceptions from the PDF write are caught inside the loop, so they never escape. Exceptions from the earlier steps still propagate to the caller after printing resumes.

Tests should check these cases. Cancelling the first dialog produces no SaveAs call and no file. Empty options produce no file and no message box. A write that fails and then succeeds after a new path is chosen ends the loop. Answering No stops without another dialog. Printing is resumed even when SaveAs throws.